Logging in crashes for some accounts. A student with no profile image or an empty subject slot, or a staff member with no middle name, makes the app fail while it saves the session, because those blank values are assumed to be present. Also, entering a wrong OTP does nothing at all: no message, no feedback. And the saved login keeps the password exactly as typed. Those accounts should be able to log in, a wrong OTP should say so, and the stored login should not hold the typed password. Change Password must keep working afterwards.

Today, after a successful login, Storeinfo writes the student's details into the "Login" preferences, and a sibling method does the same for staff. Most values get a bare Trim() or ToString().Trim(). When the API returns null for ImageUrl, for any of FirstSubjectName, SecondSubjectName, ThirdSubjectName or CompulsorySubjectName, or for a staff MiddleName, that call throws a NullReferenceException and the login dies. Those fields are the optional ones: a student may have no photo or no third subject, and many people have no middle name. So I switch just those calls to the null-conditional form. PutString accepts null, so the preference is simply left empty. I leave the required fields such as User, Address and StudentName as they are, so a truly broken response still fails loudly and isn't hidden.

The OTP flow checks the entered code, and when it matches, it moves on. There is no else branch, so a mismatch just returns and the user stares at an unchanged screen. I add an else that shows "Wrong OTP. Please try again!" through DialogHelper.ShowDialogAlert, the same helper the rest of the activity already uses. Another activity has the same silent OTP gap and gets the same message, so the wording stays consistent.

The "Password" preference currently holds the password exactly as typed. Instead of the typed value, I store the output of a Utility.HashPassword call on the trimmed password, in both the student and staff paths. The same store code also exists in another activity, so that copy has to change in step, or the two login routes would save different things. I'm deliberately not dropping the key altogether, because the Change Password fragment reads it to check the current password. That fragment has to compare Utility.HashPassword of what the user types in txtoldPwd against the stored value rather than the raw text. After a successful change it also has to write the new password's hash back. Otherwise a second change in the same session would compare against the old value and be rejected. I key that off the result starting with "Password has been changed", since that is the only success signal the service gives back.

Edge cases: Password itself is still trimmed without a null check. That matches the old behaviour, and a login can't succeed without one anyway. HashPassword needs to be deterministic, or the comparison in the fragment never matches. Trimming happens before hashing on both the store side and the change side's write-back, so the two stay aligned.

Tests should pin down several things. After an employee login and after a student login, the stored "Password" preference must not equal "pass123". A student whose ImageUrl is null can log in and see their name. A staff member whose MiddleName is null can log in too. Two password changes in a row must both succeed, with the server ending up holding the last password. A wrong OTP should bring up the alert rather than leave the screen unchanged.